The camera control freezes the window while it waits for the camera to become ready. Both the native UVC library initialisation and the search for the "Videology PixelHD" frame source group retry every 100 ms by blocking the UI thread, so the app stops responding until the device shows up. Closing or navigating away before the camera is set up can crash on unload. After a capture failure, the old capture objects are never released before new ones claim the device. The control should stay responsive while it waits, unload cleanly at any point, and release the camera when it is done with it.

Today the Loaded handler is synchronous and spins on UvcLib.Initialize() with Thread.Sleep(100) between attempts. The parameterless Camera_Loaded() is already async, since it awaits MediaFrameSourceGroup.FindAllAsync(), but when no group named "Videology PixelHD" is found it calls Thread.Sleep(100) before calling itself again. Both waits run on the UI thread, so the window hangs for as long as the device is missing. The fix that fits is to make the Loaded handler async void, which is acceptable for an event handler, and replace both sleeps with await Task.Delay(100). That keeps the existing retry cadence and structure, including the DllNotFoundException catch that stops the loop and shows a dialog. A timer or a background thread would also work, but it would add machinery. Awaiting a delay fits code that is already async.

The reconnect path, which runs when MediaCapture.Failed fires, builds a fresh MediaCapture and reader but never disposes the failed ones. The device is probably still held by the old capture when the new InitializeAsync runs. Before creating the replacement, I will dispose the current MediaFrameReader, null-conditionally, and the sender, which is probably the failed MediaCapture since that is the event the handler is attached to. I still need to confirm that nothing later in that method touches the old objects after disposal.

Camera_Unloaded unsubscribes from MediaFrameReader.FrameArrived without checking for null. Now that loading yields instead of blocking, the control can be unloaded while setup is still pending, so the reader may not exist yet. I will guard the unsubscribe and dispose the reader and the capture null-conditionally there as well. Task.Delay needs a using for System.Threading.Tasks.

For testing, the window should keep responding while UvcLib.Initialize() keeps returning false and while the device group is absent. A missing native DLL should still produce the dialog. Unloading the control before the camera appears must not throw. After a forced capture failure, the reconnected capture should initialise and deliver frames, showing the device was released.